The task tests cover the daily list's rows, claiming and the daily gift, but nothing checks that the list can be scrolled. A new player has five daily tasks and the list shows only three rows at a time. Nothing proves that a finger's drag on the list brings a task that starts outside the view, such as "Dress up", into sight. If the wrap list's recycling broke, players could not reach their later tasks and no test would notice. I want a test that drags the daily list the way a real finger does and checks that the fifth task comes into view.

Today the task tests open the task window from MainUI, switch to the daily tab and read the list through the existing `Listed` and `Rows` helpers. Those helpers report what the list holds or which row objects exist. They do not say which rows a player can actually see. A new guest has five daily tasks while only three rows show. So a test that looks only at `Listed` would pass even if scrolling were broken. What I need is a view-based check: the rows whose position falls inside the panel's clip region, read by their `Lable_TaskName` label.

The shop helpers are gaining a clip-region `InView` and a `DragCell` that raises the scene's finger down, motion and up events on the foreground object. Using them here matches how the leaderboard test now drags its list. I prefer that to setting the scroll view's position directly, because it goes through the game's own input path. In the house scene the detectors sit on `House.i.roomFg`, so that is the object to pass. A move of -240 along x matches the leaderboard's drag. Whether this list scrolls horizontally probably still needs a quick look.

The test creates a fresh guest past the guide and opens the tasks. It first asserts five tasks are listed and "Dress up" is not in view. It then drags on the second row and asserts that "Dress up" is in view. It also checks that the log since a mark contains `[YxUIWrapContent.FreshItemPos]`, so the row really was recycled rather than the list simply holding five rows. Afterwards it closes the window, clears notices and returns to the shared player, as the gift test does.